A colorshift tag that does not start at the first letter of the text spreads its gradient past the tagged text instead of fitting the tagged letters. Gradients that mix colors written with and without a leading "#" also come out wrong. Both should just work.

The tag handler collects start_index and end_index for the tagged span and passes them straight into Colorshift. Inside Colorshift, segments start at start + (i * length_per_color), so the second argument is probably a length, not an end position. Passing end_index means the span grows by start_index. That makes no difference when a tag starts at index 0, which probably hid the bug. The fix is to pass end_index - start_index at the call site and leave Colorshift's signature alone, since its segment math already treats the argument as a length. I still need to check any other callers of Colorshift.

The gradient loop has a second bug. It builds the color string for colors[i + 1] using the "#" check on colors[i]. If the two entries differ, the next color gets either no "#" or a doubled one. Each color must check its own first character.

A test should cover a tag starting mid-string, checking that only the tagged letters change color and that the last letter gets the final color. It should also cover a gradient list like "ff0000, #00ff00, 0000ff", checking that every stop parses to the expected color.